Sign-in, achievement and leaderboard reporting through Google Play Games has no test coverage. Tests are wanted for signing in, queued-report flushing and auto sign-in. Each test must begin from a clean Play Games state, so that sign-in status, recorded progress and scores from one test cannot leak into the next.

The GameTest base class already resets Controller's static flags, clears gridPos and empties destroyList before each test. The Play Games fake is a static, process-wide instance, though. Its signed-in flag, its SignInFails switch, and the progress, increments and scores dictionaries all survive between tests. One test that signs in would let a later test skip the sign-in path. A test that sets SignInFails would make later sign-ins fail. The dictionaries would also mix reports from different tests. So in the shared setup I set SignInFails back to false, call PlayGamesPlatform.Activate() to get the instance, sign it out and clear the three dictionaries. Doing it here, rather than in each sign-in test, also protects older tests that might now reach sign-in indirectly.

The privacy URL environment variable is process-wide for the same reason, so I null PRIVACY_URL here as well. Tests that need it can set it themselves. The sign-in tests then pin down several behaviours. Logging in flushes the unreportedAchievements queue and the stored leaderboard1 score. A failed sign-in sets autoLogin to "false". A level completed while signed out is queued for the next sign-in.